The contest lobby list is a flat list of contests, each showing its name and entry fee, and the format label only turns up after switching views. Contests should be grouped under a header for their league format, with the default view showing that header and each contest's prize pool. The lobby test has to be updated to match.

Today the lobby test expects "Chopping Block Free-For-All" and "Entry fee: $25" on the first Lobby screen, and "- CLASSIC" only after tapping COMPACT / EXPANDED. ContestLobbyPage now builds the item template in code and groups the list's DataSource by LeagueFormatString under a group header template. So the format header should probably appear at once, the default rows should show "250 Prize Pool", and the league name "Chopping Block Free-For-All" should show only after toggling the view. I swap the first two checks for the header and the prize pool, and move the league-name check to after the toggle.

The refresh check after setting LeagueById(101).Locked also needs rethinking. It now asserts that the league name is gone, but the default rows probably don't show names, so that check could pass whether or not the locked league was dropped. Counting lines that contain "[ENTER]" and requiring exactly one ties the check to the number of rows that can still be joined. Whether exactly one such row is correct for this seed data still needs a check.